Reopening the exit window while its hide fade is still running leaves the panel on the GUI modal stack twice. After the window is later closed, a stale modal entry probably remains and blocks input elsewhere. Re-showing during a fade should keep exactly one modal entry.

The show path cancels any running tweens on m_panel's game object, then always calls dfGUIManager.PushModal(m_panel) before fading the panel in from 0 to 1 opacity. The comment says the modal is popped only after the hide fade completes. So if show runs mid-hide, the cancel probably stops the hide tween before its pop runs. The panel is still on the stack from the earlier show, and the unconditional push adds a second entry. A later hide pops once and leaves one behind.

I'll use whether a hide is in progress (m_isHiding) to skip the push, since the existing entry is still valid, and then clear the flag because the hide is abandoned. I prefer this to popping and pushing again, which would reorder the stack for no gain. I still need to confirm that the hide path sets the flag when the fade starts and clears it in the completion callback that pops. A test should show the window, start a hide, show it again mid-fade, then hide it fully, and check the modal stack holds no copy of m_panel.